Using a bullet item once from the inventory fires more than one bullet, and the player probably loses mass for each of them. One use should fire exactly one bullet. The shooter's mass should drop by exactly that bullet's area. The bullet should still fly off at speed and disappear after a few seconds. The existing test needs to check this one-use behaviour instead of hiding it.

When a cell holds an item whose AbilityData is a BaseEffectData, the cell's use path sets the cell state to active. It then calls effectData.UseEffect(player, onSuccessCallback) directly. Right after, it calls InventoryItemData.Use(player, onSuccessCallback + OnUse, …) anyway. The current test does not catch this. It calls UseItem twice and grabs whatever BulletBody FindObjectOfType returns first, so the extra bullet goes unnoticed. My fix is to drop the direct UseEffect call and let InventoryItemData.Use be the only route to the effect. I keep the state change in place so that a re-entrant use still sees the active state. I also update both comments. Other BaseEffectData subclasses that relied on the direct call still need a look.

The test should call UseItem once. It should use Resources.FindObjectsOfTypeAll<BulletBehaviour>() with Assert.Single, because that also counts inactive objects and would catch a hidden duplicate. It should check that the body's MassValue dropped by exactly bullet.Area, to three decimal places. Finally, it should keep the existing checks on velocity and on the bullet being gone after 300 steps.